The "Multijugador" and "MapaMultijugador1" scene registrations sit near the end of the builder table, apart from the other game-mode entries. Group them with the Tienda/Aventura mode entries so the table reads by mode and stays easy to maintain, without changing how any scene builds.

Right now the builder registrations list Tienda and Aventura, then Partida and the MapaAventura entries, then the hero screens. Only after those do Multijugador and MapaMultijugador1 appear, just before MapaMoba. Multijugador is a top-level mode like Aventura, and MapaMultijugador1 is its map, built with Mapa.Build("MapaMultijugador1", 0, 0). Leaving them at the bottom makes the table harder to scan. I'll move both entries to sit right after Aventura and keep their lambdas and arguments the same.

Because each entry is a plain keyed assignment into SceneManager.builders, lookups by name give the same result either way. The only thing that could notice the new order is code that walks builders in insertion order, such as a scene list or a debug menu. That needs a look, but any effect there would probably be welcome. Nothing else has to change. A test only needs to check that both keys still resolve and build their scenes.